The view-detail upgrade reaches into the generated IFC schema types only to get the project's class name. The platform layer should not depend on those generated model classes, but the upgrade must keep finding the project and behave exactly as it does today.

Right now `Upgrade` finds the project with `e.Class == nameof(IfcProject)`, where `IfcProject` is an alias for `Zensaren.Model.Gen.IfcProject`. That alias is there only so `nameof` can produce a string. `nameof` gives "IfcProject", so comparing against the literal "IfcProject" does the same thing and lets me drop the alias and the dependency on Gen from this file. I could keep the alias, or add a shared constant. But platform code already names IFC classes as plain strings, for example the private `ByType` constant for "IfcRelDefinesByType", and so do the tests' catalog lookups like `OwnerOf("IfcBuildingStorey")`. A literal fits that pattern.

The guard stays as it is. Without a project entity, or with a project whose `RevKey` attribute is already set, the input comes back unchanged, so the upgrade still runs only once per file. Other platform files may also reference Gen and still need a look. A test should check two cases: a project without the revision key gets upgraded, and one that already has it is returned as is.